On this form, the help or lookup that depends on the active control can crash with a null reference. This happens when the focused control has a name but no Tag, or when the parent's Tag is missing, and the code tries to read a form name from it. It should fall back quietly instead. The context menu created for the form should also be disposed along with the form's other components.

The lookup runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside that block it picks the control's own Tag whenever ActiveControl.Name is non-empty. So a named control with a null Tag, whose parent does have a Tag, reaches ActiveControl.Tag.ToString() and throws. The else branch calls Parent.Tag.ToString() directly and has the same risk. I'll make the first branch also require ActiveControl.Tag != null, so such controls fall through to the parent's Tag. I'll read the parent Tag through Convert.ToString, which turns null into an empty string, so the check just fails and strFormName stays "". I prefer this to nesting more null checks because it keeps the existing shape and the empty-string test.

Separately, the ContextMenuStrip built by GenerateIndivContextMenu is assigned to the form but never added to this.components, so it isn't disposed with the form. I'll add it there. This assumes components is non-null at that point, which probably holds after designer initialization but needs checking. A test should focus a named, untagged control inside a tagged parent and expect the parent's Tag to be used with no exception.